The Gluon incoming changes view should show out-of-date items in predictable groups so users can quickly see what an update will bring. When the workspace is behind and some files are also edited locally, the view should list conflicted files first, then changed files, then added files. A conflicted file should still appear among the changed ones. Paths within each group should keep a stable, repeatable order. Today this grouping and ordering is not pinned down by any test.

The tests around `IncomingChangesUpdater` cover notification severity, but nothing checks the tree that `IncomingChangesTree.BuildIncomingChangeCategories` builds from `OutOfDateItems`. I need a realistic scenario. I check in a.txt and b.txt, then check in new contents for both plus a new c.txt. I point the workspace back at the first changeset with `WorkspaceContent.SetLoadedChangeset`, leave a.txt matching its loaded content and edit b.txt locally. `OutOfDateUpdater.CalculateOutOfDateItems` with `Options.None` should then report a.txt and b.txt as changed, c.txt as added, and b.txt as a file conflict. I pass the mount list using `StringComparer.Ordinal` so path comparison does not depend on the culture.

The assertion flattens each category into its `CategoryType` followed by its paths. That one equality fixes the order of the categories, the order of paths inside each category, and the fact that b.txt shows up under both Conflicted and Changed. I probably also want a stable ordering helper for the items. `Array.Sort` is probably not stable, so items that compare equal could swap between runs. A merge sort that takes from the left half on ties (`<= 0`) keeps the incoming order for equal keys. It must return arrays of length 0 or 1 as they are, and it must drain whichever half still has items once the other half runs out. Whether the tree-building code already sorts this way, or still needs to be wired to the new helper, is something I still need to check.